Callers of TEDBStream in C# can't leave out the Count argument of CalculateCRC32 or CopyFrom, even though both are documented to treat 0 as "the whole stream". TEDBStream also has no class-reference (metaclass) object like the one other engine classes carry for type lookups. Both parameters should be genuinely optional, and TEDBStream should take part in the class-reference scheme like its siblings.

Right now CalculateCRC32 and CopyFrom mark Count with DefaultParameterValue alone. That records a default value in metadata but doesn't flag the parameter as optional, so the C# compiler still requires the argument. The docs already describe the zero case: CopyFrom works from position 0 when Count is 0. The intended call is therefore the bare one. The fix is to add the Optional attribute beside the existing DefaultParameterValue and keep the defaults as they are, 0 and 0L. I prefer this to overloads without Count because it changes neither the virtual signatures nor the overriding contract. It also matches how the handle-object registry methods like PutObject, AddObject and LockObject are being marked. For CopyFrom, In stays on the parameter.

Separately, TEDBStream needs a nested class-reference class deriving from g, the way TEDBHandleObject has jd. Its constructor sets FInstanceTypeHandle to TEDBStream's handle. A static constructor creates the singleton and runs TEDBStream's class constructor so unit initialization happens. I'll mark it ComVisible(false) and CLSCompliant(false) like the others. The naming is unclear, but I'll follow the short-name pattern. I don't add a factory method, since creation needs arguments I'd have to check. A test should call CalculateCRC32() and CopyFrom(src) without Count and get the same results as passing 0. It should also check that the singleton's instance type handle is TEDBStream's.